When a track fails to convert, the progress bar in the conversion dialog jumps ahead by two track slots instead of one. The following tracks then show a wrong offset and the percentage overshoots. A failed track should count as exactly one slot, so progress stays accurate.

In the failure branch, after the error MessageBoxDlg is shown and closed, the code adds 200 to SucceededTotalLong. It then sets ConvertProgress.Value from that total and computes ConvertPercent from Value * 100 / Max. The comment says this advances the bar by two track slots, which suggests each track is worth 100 units. Adding 200 therefore counts the failed track twice. Every later track starts one slot too far along, and the bar can probably go past ConvertProgress.Max by the end. I'm inferring that Max equals 100 units per track; I still need to check where Max is set.

The fix is to add 100, so a failed track uses up exactly its own slot. The progress and percent updates after it can stay as they are. I also need to check that the success path doesn't add anything more for the same track. Otherwise the double count would just move there.

A test should convert a batch where one track fails. It should check that the bar ends exactly at Max with 100 %. It should also check that the track after the failure starts at the right offset.